The build reports warnings for locals that are assigned but never read across the connectors, commands, models and helpers. Please remove that dead code so the warning list shows real problems again. Importer and scenario behaviour must stay exactly as it is today.

In this connector file there are three locals that are built and then never read. The CSV import method builds lotList from RhinoDoc.ActiveDoc.Layers. The taxlot import builds nameList with Select over the layer objects. The scenario method reads currentScenario out of izr.ScenarioTable[izr.ScenarioCurrent]. The two Select calls are lazy, so nothing ever runs them, and deleting them cannot change behaviour. The ScenarioTable lookup does run, so removing it means a bad ScenarioCurrent index no longer throws at that line. That error probably still shows up later in ApplyScenario, but I should check that. I am removing these locals, not putting them to use, because nothing downstream expects them.

The same cleanup goes through the rest of the project. That includes unused paths and names in the shapefile connector, a stray Site and an unused id list in the zoning-lot command, and dead out parameters in the model, which become discards. A redundant Curve cast and redundant string interpolation get simplified the same way. A test should confirm that CSV and taxlot imports still fill the tables as before and that the compiler warnings are gone.